During the dynamic run, the critical-junctions listing breaks its lines the opposite way from the steady branch, so the two branches pair junctions differently. A lone critical junction, such as junction 4 at 2 minutes, should still come through correctly and be recorded in the results database.

In the dynamic critical-junction block of the output code, the line ends when K8 % 2 == 0. The steady branch ends it on odd indices instead, and the existing comment there admits that the printed pairing differs between the two. I will make the dynamic branch end lines on odd indices, the same as the steady branch, rather than keep a second rule and document it. Whatever reads these lines, probably the step that fills CRITICALJUNCTIONS, can then rely on one layout. The awkward case is a single critical junction that has no partner on its line. Its line still has to be closed properly and its row kept. The K4018 flag that tracks an open line probably also needs a check after the switch, so that a trailing half line is closed once and only once.

For the test, I am adding one assertion to the existing database test, next to the HEATSOURCES, FUMEFRONT and FANCALCS checks. At 2 minutes junction 4 is the only critical junction, so it sits alone on its line. The assertion requires a CRITICALJUNCTIONS row with TimeAfterEvent = 120 and Junction = 4. The phase and index assertions after it stay as they are.